When a sale is voided during an open cash session, the printed cash-close report should leave it out of its sales detail (the RlCierreVentas data). Only live sales, with their paid amount and total, should appear. This matters because an annulled sale listed in the close would inflate the cashier's totals and make the close disagree with what was actually collected.

The cash-close screen, FormCierreCaja, loads its progress through cargarAvanceCierre, and btnImprimir produces a report view whose RlCierreVentas table lists the sales of the session. I want a test that pins down that a sale annulled from FormBuscarVentas (search by textDocumento, btnBuscar, btnAnular) does not appear in that table. The detail query probably does not filter on the sale's state yet, so it picks up the voided one as well. That needs checking in the close's data layer, and whatever filter the summary totals use should be mirrored there rather than the rows being patched in the form.

The test opens a box, creates a unique product priced at 40, and sells one unit and then two. It voids the second sale and then prints. It expects exactly one row: the kept sale, matched by a Documento ending in "-" plus its nrodoc, with both Pagado and Total equal to 40. Checking both amounts also guards against the annulled sale's money leaking into the surviving row. The product description is made unique so sales from other tests in the same session do not interfere. Because the voided sale is the larger one, a wrong filter would show up as a second row or as different amounts.